The Android bridge class in FenvaDex.Union has accumulated small readability problems that make it harder to maintain. In Android_registerAbConfigGetListener, the runnable posted to the UI thread is named as if it flushed something, which it does not; it registers the A/B config listener. The identifier getters (did, udid, iid, ssid, user unique ID, client udid, open udid) and the A/B config lookup each store the native result in a throwaway local only to return it. I'd like these tidied so the code says what it does, with no change in behaviour for callers.

Right now Android_registerAbConfigGetListener builds an AndroidJavaRunnable called flushRunnable. Inside it creates an AbTestConfigCallBack around the caller's delegate and calls registerAbConfigGetListener statically on LGAndroidCoreObjectFactory.LGSDKCore. It then hands the runnable to runOnUiThread on the activity. Nothing is flushed, so the name misleads anyone reading it. The comment inside the lambda already explains why the proxy is built there: so registration happens on the UI thread together with the call. That part is correct and stays. I only rename the variable to runnable and keep its body and the runOnUiThread call the same.

The getters all follow one pattern. They check logManager, return string.Empty when it is missing, and otherwise call CallStatic<string> with a Java method name. The result goes into a local named after the method, such as did, getUdid, getIid or getSsid, and that local is returned on the next line. The A/B config method does the same with a local named call, then applies ?? string.Empty. These locals add nothing. Returning the expression directly is the obvious cleanup, and it keeps every method name string and argument exactly as it is.

One edge case needs care. Only the A/B config lookup coalesces null to string.Empty. The identifier getters return whatever CallStatic yields, which may be null. I keep that difference as it is. Adding ?? string.Empty to the other getters would be a real behaviour change for callers that might test for null, and that is outside a readability cleanup. Whether those callers should get empty strings is a separate decision. The early return when logManager is unavailable also stays as it is. No other file needs to change, because all the method signatures are unchanged.

Since behaviour is meant to be identical, any tests should pin down what already holds. Each getter returns string.Empty when logManager is unavailable. Each getter passes the native result through unchanged, including null for the identifier getters. The A/B config lookup turns a null native result into string.Empty and passes key and defaultValue through. The listener registration still happens on the UI thread through runOnUiThread.